The APE tag card in the explore view shows more than the tag's own fields. For a file whose APE tag holds only "Ixrario Track Id: T-42", the card should display exactly that text, so users see the tag's real contents without extra material.

In ExploreTagCardsTests the test checks the lblApeData label with Assert.Contains, so any extra text around "Ixrario Track Id: T-42" still passes. That slack probably covers a real fault: the code that fills the APE card likely adds leftover text, such as a header, stray separators, trailing newlines, or content from another tag. I need to find where lblApeData gets its text and make it print only the APE fields, formatted as "Key: Value". The other cards keep their Contains and Equal checks, so I leave them alone.

Once the fix is in, I tighten the test to Assert.Equal so it fixes the exact output for a one-field APE tag. That rules out trailing whitespace or newlines and any joined-in extra text. Edge cases to check are a tag with several fields, where the separator must not trail, and an empty tag. Either of those probably deserves its own test.